The form-item lookups for the share-grant and tax-payable totals on the ZHN MEK form go through two oddly named enum aliases that are hard to read and maintain. These aliases should go away, with the lookups still resolving to the same Tot162 and Tot414 items.

Right now the lazy initialisation of m_frmItmTot162 and m_frmItmTot414 indexes the default ZHN MEK form's Itm collection with EFrm_ZHN_MEK._พՄ_tsShareGrant and _ฅ_tsTaxPayable. In the enum these are plain aliases equal to Tot162 and Tot414, so the lookups already hit the right items. The only problem is the names: they are unclear, mix scripts, and are awkward to type or search for. I am dropping those two aliases from the enum, so every caller has to switch to the canonical members. Here that means Tot162 and Tot414.

Because the values are the same, behaviour does not change. The null checks still guard the assignment, and a null lookup still leaves the column unlinked without an error. I will keep the numbered aliases (_002, _003, _2, Itm03_Val), because they follow the documented "014 names" convention. Anything else that still uses the removed aliases will no longer compile, so I need to search the whole project for them. A test should confirm that both fields resolve to the Tot162 and Tot414 items of the default ZHN MEK form.